This test class builds its silent 16 kHz mono 16-bit WAV fixture with its own hand-written RIFF header writer. That duplicates the header logic shared test data already provides. I want the fixture to come from the common source so WAV construction lives in one place and the copies cannot drift apart.

Right now `Wav(double seconds)` writes a RIFF/WAVE header by hand through a `BinaryWriter`. It sets 16000 Hz, one channel, 16 bits, a byte rate of 32000 and a block align of 2. The data is `(int)(16000 * seconds) * 2` zero bytes. The project already has `LocalAsrTestData.Wav`, which takes a sample rate, channel count, duration and a per-sample generator. Keeping a second header writer here means two places to fix if the format logic ever changes. So I'll make the local helper a one-line delegation: `LocalAsrTestData.Wav(16000, 1, seconds, (_, _) => 0)`. The lambda returns 0 for every sample, which keeps the audio silent, and the summary comment stays accurate.

I am keeping the local `Wav(seconds)` wrapper rather than inlining the shared call at each test site. That keeps the tests readable and the change small. I still need to check that the shared helper writes 16-bit PCM. I also need to check that it rounds the sample count the same way as the `(int)` truncation here. Otherwise duration-sensitive theories, such as the `[InlineData(true)]` cases, could see a slightly different length. The existing tests should pass unchanged, and that is the check for this change.